Calling IsKey() on a property through the fluent mapping has no lasting effect: the attribute scan afterwards overwrites the key flag, so only properties with a PrimaryKey attribute end up as keys. An explicit IsKey() call should be honored, with the attribute only able to add a key.

Right now ApplyAttributes calls registration.SetAllowEditing(isPrimaryKey). That assigns the flag straight from the attribute scan, so a true value set earlier by IsKey() is thrown away whenever the property has no PrimaryKey attribute. The comment on IsKey() even admits this: the flag is "reassigned by the attribute scan". The filterable flag next to it already reads its earlier value through CanFilter() before writing, so I'll follow the same idea and OR the earlier value, IsAllowEditing(), with isPrimaryKey. The attribute can then still add a key but can no longer clear one. I also need to rewrite both comments so they say the value is combined and kept.

One edge case: with this change, nothing in ApplyAttributes can turn the key off any more. That fits, since the fluent API only exposes IsKey() and has no way to un-key. The old comment mentioned an exception when the column is excluded. That path probably returns before this point, and it should behave as it did. A test should map a property with IsKey() and no PrimaryKey attribute and check that it stays a key. It should also check that an attribute-only key still works and that a property with neither is not a key.